The test helpers define their own extension for reading the block at a board position. It duplicates a lookup that GameScene already has but keeps private. Tests should use one shared way to read the block at a coordinate, so the two cannot drift apart.

Right now the Play helper class defines its own extension, At, which calls scene.match3.getTileAtPoint(x, y).blockOnTile directly. GameScene already has a BlockAt method that does the same lookup, but it is not public, so the tests cannot reach it. The two paths differ: GameScene.BlockAt returns null when getTileAtPoint gives no tile, while At would throw a null-reference exception there. Keeping both invites that kind of drift.

I'll make GameScene.BlockAt public and drop the At extension entirely rather than keep it as a thin forwarder. Gems and PowerUp in Play then call BlockAt. Every caller of scene.At in JobTests and RuleTests has to switch to BlockAt, and the project probably has other call sites that need a look too. Callers that pass in-board coordinates behave as before. The existing tests will cover this through BlockAt, so no new test is needed beyond the suite compiling and passing.